Several methods in the transformer wrapper call into native code on a single very long line. These are SetInputSchemas, SetInputSchema and GetOutputSchema, each of which passes a cast or NativeFeature result as the last argument. The wrappers are being brought to one readable layout, and these lines run far past the width the rest of the code keeps to, which makes them hard to read and review. They should be wrapped with no change in behaviour.

Right now SetInputSchemas, SetInputSchema and GetOutputSchema each wrap the native fmeTransformer_ call in Check on one line. The second argument is either a cast of schemas to FMEOFeatureVector taking NativeFMEFeatureVector, or a FMEOGeometryBase.NativeFeature call with the method name as a string. Nothing is wrong with what these calls do. The only problem is line length, which comes from nesting a conversion inside the native call inside Check. Other wrappers around the project are being reformatted the same way, so this file should match.

I'll break each call after the first argument and line the second argument up under it, inside the open parenthesis of the native call. Pulling the converted value into a local would also shorten the lines, but it changes the code's structure for no gain. Wrapping keeps the argument order, the null-check throw in SetInputSchemas and the error label strings exactly as they are. Nothing else in the file has to change. There is no behaviour to test, so a clean build and the existing tests passing is enough.